The tea-party hall (JiaoTaiDian) tests drive the panel by calling handler methods directly by class and method name: appointing a maid, opening the review panel, claiming a reward, choosing a palace-fight option. That skips the buttons a player actually presses, so a broken button binding, a wrong widget name or a hidden control would go unnoticed while the tests stay green. These tests should instead press the real on-screen controls by their widget names and still check the same requests, messages and panel state. The related Yang Xin Dian promotion test needs the same treatment.

Today these tests reach into the code with commands like "call UIHG_JiaoTaiDianPanel AskWeiRen", "call UIHG_JiaoTaiDianPanel ActiveChaYuePanel", "call UIHG_JTD_ChaYue AskFeiZiGainReward" and "call UIHG_JiaoTaiDianPanel ChooseA/ChooseB/ChooseC". Each one invokes the handler by reflection. The assertions that follow are sound: the logged request strings such as "ErrorCode=167&...&taskId=5", the "合欢酒数量不足" box text, the reward total and the consort's power. But none of them proves that a player can trigger that handler by pressing anything.

The harness already understands "click <name>". The tests use it for "m_msgBox(Clone)/btn_quxiao" and "m_msgBox(Clone)/btn_sure", and the "show" output lists widget names like r_choose_a, r_choose_c and total_reward. So the fix is to swap each call for a click on the widget that is bound to that handler. That means btn_wenren for the appoint request, btn_chayue to open the review panel, chayuePanel/btn_lingqu to claim the reward, and the r_choose_* controls for the fight choices. I prefer this to leaving the calls in and adding separate binding tests. A click covers both the binding and the behaviour in one step, and it keeps each scenario reading like a player's session. I keep every assertion exactly as it is, because the point is to change how the action is triggered, not what is expected.

Some names need care. btn_lingqu may not be unique, so I qualify it with its chayuePanel parent, the same way the message-box buttons are already qualified. In the parametrised fight test, the branch for chosen "1" clicks t_choose_a while the other branches use r_choose_*. I need to confirm against the panel hierarchy that t_choose_a is the object actually wired to ChooseA. If it is not, the test would silently stop covering that branch, so a click on a missing or unbound name should fail loudly rather than do nothing.

There is also a timing edge. In the review test, the reply to request 165 is queued before the action runs, and the harness then logs what the click sends. That ordering stays the same. It does mean the click has to send the request synchronously, just as the direct call did. In the total-reward test, the review panel is opened twice in a row. Clicking btn_chayue twice should still leave total_reward matching the expected total. If the button toggles visibility instead of refreshing, the second click might close the panel. I should check that, though the direct call being repeated probably reflects the same handler.

The same pattern applies in the YangXinDian promotion test. There, "call UIDetail_ShenXian AskUpShenXian" becomes a click on btn_qingshen, which the show output already confirms is present. Both the not-enough-gold path, which expects the "元宝不足" box, and the success path after setting m_Gold to 1000 should behave the same when driven by the button. I will look for any other "call" usages of these panels elsewhere so the suites stay consistent.

What the tests should pin down afterwards: each click produces the same request text as before, and the fight option with too little wine shows the same confirm box and quantity message. Claiming the reward hides chayuePanel and updates the consort's power to 12035. The click name for every choice branch resolves to a real, bound control. If a widget is renamed or its handler is unhooked, these tests should now fail, and that is the coverage that is missing today.